When a user picks a TWAIN scanner from the source dialog, the choice is only used to refresh the driver list and never becomes the capture source. The WIA picker is likewise driven by a form-local control instead of the core. Choosing a device in either dialog should make it the device scanning uses.

Right now the TWAIN selection helper calls the EZTwain SelectImageSource with the UI window handle, and its comment says this forces TWAIN drivers to be re-enumerated if the user explicitly asks. The result is thrown away, so the device the user picks is never handed to scanToPDFCore. SelectWiaSource asks the form's own wiaCtrl to show its device UI and, on success, only switches ImageCaptureEngine to WIA. The core now seems to own the WIA device manager, since its constructor sets _IsWiaAvailable from CreateWIAControl. That leaves the form's wiaCtrl as a second, separate owner of WIA device selection.

My plan is to go through TWAINManager.SelectDeviceWithUI. Only when it returns true do I pass TWAINManager.SelectedDevice to scanToPDFCore.SetCaptureSource, so cancelling the dialog leaves the current source unchanged. For WIA I delegate to scanToPDFCore.SelectWiaSource and keep the switch to the WIA engine. I still need to check that nothing else in the form uses wiaCtrl. Tests should show two things. A confirmed TWAIN pick becomes the core's capture source, and a cancelled one does not. A confirmed WIA pick switches ImageCaptureEngine to WIA, and a cancelled one leaves it as it was.